In the weight slip adapter, the method that loads a single weight slip (getWS) keeps the slip it builds and returns in a local variable called `get`. The name reads like a verb, so every one of the dozens of field assignments, and the return, is harder to read than it needs to be. The sibling adapters for piglet slips and mortality slips are being tidied the same way. I want the local to have a descriptive name that says it is the weight slip. Behaviour, the query and the returned object should all stay exactly as they are.

Right now getWS declares a WeightSlip local named `get`, sets it to null, then immediately assigns a new WeightSlip. It fills the nested objects with empty instances: segment, bsegment, branch, paiwi, uom, customer, customer.member, and the member's PersonName and PersonAddress. After that it runs the query into a DataTable and loops over its rows, copying each column into a field of `get`. At the end it returns `get`. The summary comment says that on failure or no match an empty slip with empty child objects is returned, and the code does that: the catch block doesn't touch the local, and the return comes after the finally.

Nothing is actually broken. The trouble is only the name. `get` reads like an accessor or verb, so lines such as `get.customer.member.PersonName.FirstName` take longer to parse than they should. The same awkwardness shows up next door in getPS, which uses `reservation` for a piglet slip, and in the mortality slip loader, which uses `ps` for a MortalitySlip. I'm renaming all three to match their types: `pigletSlip`, `mortalitySlip`, and here `weightSlip`.

I'm keeping this a pure rename. The code suggests other cleanups. The null-then-new pair could be merged into one initializer. The foreach could become a single-row read, since later rows just overwrite earlier ones. The parsing could move to typed accessors. I'm leaving all of that out, because each one could change behaviour in some edge case, and I want this to be trivially reviewable. For the same reason, the odd `DevelopmentFund =Convert...` spacing stays as it is. The piglet adapter's redundant double `new PigletSlip()` stays too. A rename that also reshapes code is harder to check by eye.

The rename has to reach every use inside the method: the declaration, the null assignment, the nested-object setup, every row assignment in the loop, and the return. I need to check that `weightSlip` doesn't already name a field, property, or parameter the method can see. If it did, the local would shadow it or clash with it. The parameters are transNum, orderBy, and operand, so those are fine, but the class members still need a look. The name is local, so callers and the public signature don't change. Nothing outside the method needs editing, apart from the matching renames in the other two adapters.

On edge cases, behaviour should match the current code exactly. With no rows, the empty pre-built slip comes back. If a parse throws partway through a row, the catch swallows it and a partly filled slip comes back, same as today. With multiple rows, the last row wins. The comments inside the loop, about cancelled slips showing as 'Cancelled' through the query's if() and about the segment and branch codes coming from their own columns, stay where they are.

For tests, I'd want a check that getWS on a known transaction number returns the same field values as before: transNum, reference, the customer and member names, status, and the flags IsBulk, edited, and InsideTISISI. A second check should cover an unknown number returning a non-null slip whose nested objects (customer.member.PersonName, uom, paiwi) are all non-null. Both should pass unchanged, and a successful build confirms no reference to the old name is left.